The offline shell still asks `SilaOfflineActor` whether a user is an administrator through the old Velrato-named check. Other callers in the project are moving to the Sila-named equivalent. Without this update, the offline shell will no longer match the actor type and will drift from how administrator status is tested elsewhere.

The shell should keep its current behaviour unchanged:
- the data-availability test,
- forcing the "Administrator" display name,
- skipping the user-0 snapshot for administrators.

It should simply use the current name.

In `VelratoOfflineShell`, `SilaOfflineActor.IsVelratoAdministrator(userNo)` is used in three places:
- The offline-data check lets administrators skip the need for a `login\<userNo>.vrf` verifier file, while the snapshot file is still required.
- The desk-opening path overrides `userName` with "Administrator" for administrators, whatever UserDr holds.
- The snapshot-saving path also builds and saves the user-0 snapshot, but only for non-administrators.

The same check is being renamed to `IsSilaAdministrator` in the reference session, the offline dialogs and the desk controller. Along the same lines, `IsVelratoProduct` becomes `IsSilaProduct`, and `DorteNex` schema helpers become `SilaAgentText`. So this file has to follow, or it will keep calling the old name.

I am treating this as a straight rename at each call site, with the surrounding logic unchanged. That covers:
- the `OrElse` short-circuit in the file-existence test,
- the `Not` in the snapshot branch,
- the exception handling around both.

I am not adding a local wrapper or keeping an alias. The other callers go straight to `SilaOfflineActor`, and one consistent name is the point. I still need to confirm that `IsSilaAdministrator` exists on `SilaOfflineActor` with the same signature and semantics, and that no other callers of the old name remain anywhere.

Tests should pin three things:
- An administrator user number counts as having offline data without a `.vrf` file, and a normal user does not.
- The desk opens under "Administrator" for the administrator.
- The user-0 snapshot is built only for non-administrators.